The AUTOSAR 4.0.3 domain classes can only create child elements such as LowerLimit and UpperLimit through their AddNew… methods. Callers that build models through the shared interfaces need a uniform Create… method for these children, with the same behaviour, so they can work with the model without knowing the concrete class.

This class already has AddNewLowerLimit and AddNewUpperLimit, which create the Limit child and return it. The interface it sits behind is gaining CreateLowerLimit and CreateUpperLimit, and a sibling class gets the same pair, so this class has to implement them or it will stop compiling. The plan is to add two thin public methods that just call the existing AddNew… methods. I won't copy their bodies, so that both methods will always behave the same. I'm leaving AddNew… in place, since existing callers still use it.

The same pattern goes across the other V403 classes: SwDataDefProps, Filter, the ChoiceItem variants and so on. I still need to check that every interface member added elsewhere has an implementation. A test should pin down that CreateLowerLimit returns a non-null Limit that the object then holds as its lower limit, the same as calling AddNewLowerLimit, and the same for the upper limit.